On the classic order form page, the price and total-price inputs come out with a broken font declaration: the font name runs straight into "pt" and no font size is given. The header rule also carries a stray "+". Price fields should use the form's chosen font and size, like the headers.

The stylesheet builder writes the rule for input.preis and input.gesamt_preis by appending m.CboFontForm directly before the text "pt; }". With Georgia as the font, that gives "font-family:Georgiapt; }". The font name is wrong and there is no font-size at all, so browsers probably ignore the declaration. The TH rule just above has a similar slip: its literal ends in "pt; + }", which puts a literal plus sign into the CSS.

The smallest fix is to insert "; font-size: " plus m.EdtSizeForm between the font name and "pt" in the input rule. That mirrors how the TH rule already combines CboFontForm and EdtSizeForm, and the surrounding colour and border parts stay as they are. I'll also drop the stray "+" from the TH literal. A test on a classic project with Georgia at size 13 should assert the exact tail of the input rule, from the border colour through "font-size: 13pt; }", and assert that "pt; + }" no longer appears anywhere in the page.